Uploading a disk file cannot be tuned per request. The part size always comes from configuration, parallelism is just on or off, and the opened file is always sent directly. Callers need per-upload control over part size, concurrency, batching, and whether the file may be streamed as is, without breaking resumable-upload limits.

Today the disk-file upload takes its part size from the configured `_partSize` and sends a small file through `UploadSingleSeekableStreamAsync` using the opened stream directly. The upload request carries the path, `SharingAccess` and only an on/off `Parallel` switch, so none of this can be tuned per call. I want to add four optional settings to the request: `PartSize`, `MaxConcurrency`, `BatchSize` and `CanStreamWrite`. I make the numeric ones nullable so that "not set" falls back to the configured or derived value. `MaxConcurrency` above 1 sends parts at once and replaces the old on/off parallel switch, and `BatchSize` defaults to `MaxConcurrency`. When `CanStreamWrite` is false, a single upload sends an in-memory copy instead of the open file.

For `PartSize`, I raise a value below `Constants.MinimumResumablePartSize` to that minimum instead of rejecting it, and log a message, because a too-small part would otherwise fail on the service. The uploader must honour the override, and the existing test must switch from `Parallel = true` to `MaxConcurrency = 2`. A test should check that a 1 MiB `PartSize` on a file just over two default parts still produces three parts and that the file downloads back intact.